The day-of-month in a scheduled job's date is not reliably taken from the schedule date text: inside SEQUELobject the bare name Day may stop meaning the standard date function. I want both places that build the two-digit day to keep giving the correct day.

Both routines turn SchedDate into job date parts with CDate. They pad Month and Day to two characters with Right("0" & ..., 2). One of them takes the year from the last two characters of the text. The other takes a four-digit Year and then switches on SQConnection.JobDateFormat. The class is partial, and its member declarations are being reorganised. Elsewhere, bare Timer calls are being qualified as DateAndTime.Timer. A bare Day inside this class is probably at risk in the same way: a member or enum name in scope could capture it, so it may fail to compile or bind to the wrong thing.

The smallest fix is to write DateAndTime.Day at both call sites. That keeps the behaviour and does not rename whatever else may use the name. Month and Year stay bare. I still need to check that nothing in the class shadows them too. A test should pin down padding, for example a date on the 5th giving "05" and one on the 25th giving "25", in both routines, including the MDY branch.